The Report helper in the web document tests builds the invoice report filter as two nearly identical anonymous objects. One is for a single document and one is for a from–to range, and they are picked with a ternary and an object cast. The shared fields (company, user, criteria type, document type) are written twice and can drift apart. The wanted result is that the shared filter is stated once and only the selection part differs, with the request sent unchanged.

Right now Report chooses between two anonymous types inline in the request dictionary. Both carry acCompanyID, acUserID, filterCriteriaType and documentType. The only difference is documentsSelected versus documentFrom/documentTo. The cast to object exists only so the ternary compiles, and any change to a common field must be made in both places. I'll build a Dictionary<string, object?> holding the shared keys. I then add either documentsSelected, which wraps the number in an id object, or the from/to pair, depending on whether `to` is null. The dictionary goes in as reportFiltering.

The serialized JSON should come out with the same property names. The keys match the old member names, and other parts of the Erp payload already use a dictionary. The catch is that a dictionary's keys might be handled differently from anonymous-type members if a naming policy applies. That probably needs a look, though the names are already camelCase. Since this is a test helper, the existing single-document and range report tests are the check: they should still return the same base64 reportStream.